Callers of ServiceUtils reach the same few operations under many different names. Opening the server session and request-time context, stamping an entity's row info, handing out a new numeric id, building role sets, and logging and wrapping an exception each go by several names depending on the file. The comment-saving service, the review sender, the hierarchy import, the mail service and others all disagree. Each operation should be reachable under one name so the call sites read the same, reviewers can tell they do the same thing, and duplicate helpers can be retired.

In the comment-saving `Execute` path, the code first gets a session-like object from `ServiceUtils.CreateNumericIdGenerator(ctx, GetRequestTime())` and passes it to `UpdateRowVersion` for each edited comment and reply. It builds review roles with `CreateRolesCollection` and comment roles with `CreateCommentRoles`. It gives new or negative-id comments an id from `GetTemporaryNumericId`, and in the catch block it returns the result of `GetClearErrorMessage`, passing the `step` string. Other services use the same kind of calls under different names. The review sender uses `CheckLoginAndGetUserProjects` and `SaveEntityCommonInfo`. The import uses `CreateImport` and `AddToImport`. Error handling goes by `ReportTransactionException`, `LogAndWrapToOperationResult`, `WriteErrorLog` and `HandleDbQueryException`. The same operation is spread across synonyms.

I want one name per operation, used the same way in every service. The names are `GetServerInfo` for the session object, `ResolveAndSetRowInfo` for stamping an entity, `GenerateRevision` for a fresh numeric id, `GetReviewRoles` and `GetCommentRoles` for role sets, and `HandleError` for the catch path. I am renaming at the call sites rather than adding one more wrapper, because another layer of aliases is exactly what makes this code hard to follow. The arguments stay the same at each call, so only the method name changes. That includes the extra `step` argument to the error helper here and the `null` context used in some other services.

I need to check a few things first. `HandleError` has to accept the optional `step` argument, and it has to work when the context is `null`. Some callers ignore its return value and others return it, so it must return the operation result either way. `GetTemporaryNumericId` and `GenerateRevision` probably produce ids the same way, but I should confirm it, because the comment id is then recorded in `azm`. The local name `mailQueueEntryNumericIdGenerator` is now misleading, but I am leaving it for this pass. Every other caller of the old names across the server has to move in the same sweep, and the old helpers should only be dropped once no references remain.

Tests should check three things. First, saving a new comment, or one with a negative `NumericId`, assigns a fresh id and records it. Second, edited comments and replies get their row info stamped from the request-scoped session. Third, a failure mid-save returns the `CommentSaveError` result including the step text. The role checks for moderators, watchers, authors and assignees should behave as they do today.